The overdue-account letters print the amount owed with the pound sign twice. For example, a balance of 125.50 under a UK culture comes out as "££125.50". This happens in the charge-account letter's cheque request and in the guest letter's "balance on your account" sentence. The amount should show a single currency symbol, the one from the program's culture settings, so the letters look professional and stay correct if the currency culture changes.

Both letter builders negate the stored AccountBalance into `bln`, so a stored -125.50 prints as 125.50. They then add it to the HTML string as the literal entity "&#163;" followed by `String.Format("{0:C}", bln)`. The "C" format already adds the current culture's currency symbol. The result is a hard-coded pound from the entity plus the culture's own symbol, which under a UK culture is a second pound. The existing comment on the charge-account letter even documents the "££125.50" output.

I could keep the entity and format with "{0:N2}" instead. But that ties the letters to sterling no matter what culture the program runs under, and the program treats the culture's currency as its currency. Dropping the literal entity and keeping "{0:C}" gives one symbol that follows the configured culture. I'll update the comment above the charge-account line so it describes the new single-symbol output. The guest letter has the same pattern and needs the same fix. Any other place in this file that pairs "&#163;" with "{0:C}" should get the same treatment, so I'll search the file for the entity.

I'm leaving the sign behaviour alone: a positive stored balance still prints as a negative amount. Under "C" that may render with a minus sign or parentheses, depending on the culture. A test should set the thread culture to en-GB, give an account a balance of -125.50, and assert that the generated text contains "£125.50" exactly once with no doubled symbol. It should do this for both the charge-account letter and the guest letter.